On this page, failures disappear without a trace. If loading the service list fails, the picker just stays empty. If registration is tapped with no service chosen, the form is still sent with an empty service. If the registration request fails, nothing is shown. If the photo upload fails, an alert appears, but the save button does not come back, so the user cannot retry. Each of these failures should tell the user what went wrong. A missing service should stop the submission and ask for one. A failed upload should leave the page ready to try again.

The page has several catch blocks that swallow exceptions. The download-completed handler for the service list reads e.Result, which throws if the download failed or was cancelled. Its catch copies the inner exception's message into a local and then drops it, so the picker stays empty with no explanation. The registration-completed handler does the same after parsing "records". In the register tap handler, indexing PartnerServiceListView.Items with SelectedIndex of -1 throws when no service is chosen. That catch also swallows the error, so Service stays empty, RegisterLink stays enabled, and the form is still posted with an empty Service_ID.

For the two completion handlers, I want the catch to show an alert. The message should come from (ex.InnerException ?? ex).Message. The old code only looked at the inner exception, and a failure with no inner exception would then show nothing useful. That is why I fall back to the outer one. These handlers are void event handlers, not async, so I call DisplayAlert without awaiting it. I think that is acceptable for a one-button alert. They probably run on the UI thread because of how the WebClient completion events are raised. The other pages being changed in the same way use the same "Sorry" / "ok" wording, and I'm keeping this page consistent with them.

In the register handler, the missing-service case needs more than a message. After the alert the handler must return, so that no request is built with an empty service. I could check SelectedIndex before indexing instead. But the existing structure already routes exactly this failure into the catch, so alerting "Service required!" and returning there is the smallest change. Because RegisterLink.IsEnabled = false only runs after the indexing succeeds, returning early leaves the button enabled, which is what I want. The exception variable is no longer used, so the catch becomes a bare catch (Exception).

The photo upload already alerts on failure. That includes a non-success status, because EnsureSuccessStatusCode throws. But the catch does not restore the UI. The loader is probably shown and savepropic hidden before the request goes out, so after an error the user is stuck. In the catch I hide loaderStack and make savepropic visible again, before the alert is awaited. Separately, mediafile.GetStream() returns a stream that is never disposed. Wrapping the copy into ms in a using block releases it. Nothing else about the request changes. The comments describing what each catch does also need updating so they match the new behaviour.

A test should pin down a few things. Tapping register with no service selected shows "Service required!", sends no request, and leaves RegisterLink enabled. A failed or cancelled service-list download shows an alert carrying the exception's message, and the alert also appears when there is no inner exception. A registration request that fails shows an alert. An upload that returns an error status ends with the loader hidden, the save button visible, and the error alert shown, and a second attempt should then work.